In the VelreZo.Themes table themes, every color variant (Blue, BlueColorise, Pink, Gray, Olive, Amber) reports no brushes resource, because BrushesResourcePath returns null. Each variant therefore loads no brush dictionary of its own, and picking a color has no visible effect on tables. Each variant should expose the brushes resource that matches its color, across every theme family that has these variants, so that choosing a color actually recolors tables.

Each color-variant class overrides BrushesResourcePath and marks its getter NoInlining. Right now every one of those getters returns null, so the base theme probably loads no brush dictionary for the variant. That explains why the variants look alike. The fix is to return a real resource path per color. Building the path through a shared helper, TableBrushesPath, with the color name as the argument keeps the path format in one place. The alternative is writing out a literal path string in each of the dozens of getters, which is easy to get wrong. The helper probably needs adding or checking in a shared base class, and I still need to confirm it exists and how it composes the path.

The same six variants appear in several theme-family files, and their order is not always the same. In one file Amber comes before Olive and Gray. So I have to match each getter to its own class name and not to its position. The argument strings must match the resource file names exactly, including "BlueColorise". Those brush resources have to exist for every family. A test should build each variant of each family and check that BrushesResourcePath is not null, that it contains that variant's color, and that it resolves to an existing resource. The NoInlining attributes stay in place.